The client never records the partner's appearance. The server sends which model the partner has by default, which model it currently shows, and which model items the player owns. It sends these in the partner info reply and again whenever the model changes. The client ignores all of it, so the partner's look in the suit/appearance window is wrong or stale after login and after a switch. The client should keep this state current from both the initial info and later change notices, and refresh the suit window when the model changes.

Today CPartner registers handlers for partner info, train info and train exp. In the partner info handler it fills the soul slots, marks itself initialised and refreshes the weapon panel. The partner info message probably already carries a model section, and there is a separate model-change message id, but neither is read. Nothing on the client side fills the partner's default model, selected model, or the model/item mappings on EPartner.

I'll put the model handling in one helper that both paths call. The info handler calls it only when the model section is present, so older or partial messages still work. The new change handler deserialises its own message, calls the same helper, and refreshes UISuit, much as the equipment handlers now do after suit and fashion updates. The helper stores theDefault and select and rebuilds two dictionaries from scratch each time, so a shrinking package leaves nothing stale behind. The first dictionary maps every partner model in ActorAvatar rows 200 through 220 that actually exists in the CSV to its item, at 1308101000 + m − 200. The second maps each owned package item back to its model. I'm using the fixed numeric rule because there's no table column linking them that I can rely on. It's a convention worth writing in the summary comment, so I'll document it there.

EPartner needs the defaultModel, selectModel, model2item and item2model members, and it still needs a check that they exist and are initialised. UISuit must expose Refresh. The package list is assumed non-null when the model section exists. A test should cover these points: an info message with and without a model section; a change message updates the state and refreshes the suit UI; and model 201 maps to item 1308101001 in both directions.